The business objects disagree on what to call the same actions. One class loads a record for editing with ActionType_Modify and starts a new record with ActionType_AddNew. Other classes use ActionType_UpdateExisting, GetValue, Create, Delete or TypeAction_Copy for the same ideas. This makes the classes hard to read side by side, and it blocks moving to one shared set of action names. Each business object should use the same insert, update and delete action names, with no change in how records are loaded, created or checked.

In this class, the Get and GetByID overloads set _ID and ActiveDatabase, then call GetProperties with ActionTypeENUM.ActionType_Modify. The new-record path sets _ID to 0 and calls GetProperties with ActionType_AddNew. Inside GetProperties, an error is raised when the action is not AddNew, no rows come back and _ID is non-zero. The public properties, including _ID from IDFieldName, are filled only when the action is Modify and a row exists. The logic is sound. The only problem is the vocabulary: sibling classes are moving to ActionType_Insert, ActionType_Update and ActionType_Delete, and this file still uses the old names.

The fix is a straight rename: Modify becomes ActionType_Update and AddNew becomes ActionType_Insert, at every place in the file. I could add enum aliases so both spellings compile, but that would keep two names for one idea, which is the thing we want to remove. What I have to watch for is that each old member maps to the member with the same meaning, so the "not insert and no rows" check and the "update with rows" fill behave exactly as before. The old comment mentions MODIFY or COPY. I'll leave it alone, but it probably now reads oddly. I still need to check whether the old members remain in the enum and whether any caller or persisted integer value depends on their numbers. Another class casts the action to int for ReadDataFromDatabase, so the underlying numbers matter.

A test should cover three cases. GetByID on an existing ID fills the properties and returns true. A missing non-zero ID with pIgnoreError false records an error. The new-record path leaves _ID at 0 and raises no missing-row error.